Two things go wrong for preparers today. A password saved with mixed case, such as Lee2025tax, is not handled by its exact case at login. The right password typed exactly as saved should be accepted, and the same letters in a different case should be refused. Second, restoring data from an old copy drops or garbles document manager entries whose client name or description contains an apostrophe or a comma, such as O'NEIL or "W-2, ACME". Restored documents should come back with their names and descriptions exactly as they were, so preparers can find a client's paperwork after a restore.

The restore code builds each document manager row as a text query: "insert into ELLAFEN_doc_manager where field='value' & ...". It pastes first_name, last_name and descrip straight from the source table into single-quoted slots. An apostrophe in O'NEIL closes the quoted value early. A comma in a description probably also clashes with how XMLConnect splits the query. Either way the row is not stored as it was. The same pattern appears in two restore paths, one filling strdoc from dt and one filling strInsertsql from dtblDocManager, so both need the same fix.

I could double the quotes by hand at each insert. The project already has a convention for this, though: BraneNo.AddOrRemoveSplChar with "TOXML" encodes special characters before storage, and "TOORIGINAL" decodes them when read. Reusing it keeps stored values consistent with what other screens write and expect. So I encode first_name, last_name and descrip with "TOXML" in both inserts. Along the same lines, the location info screen loads manager and operator names, emails, address and city as raw text. Those fields should be decoded with "TOORIGINAL" so encoded characters show up as the original punctuation in the text boxes.

The path containment helpers in both restore files build their base prefix by appending a hard-coded "\\" and then check StartsWith. Where the separator is not a backslash, every candidate path fails the check that compares a separately given path with that prefix. That probably explains why a restore driven from temp folders built with Path.Combine finds nothing to copy. Using Path.DirectorySeparatorChar keeps the check meaning "inside this folder" on any platform. The TrimEnd of both slash kinds stays as it is.

For login, ValidateInputs sets blnErrFlag when the credentials do not match. I still need to look at how it compares the typed text in txtPrepPwd with passwrd in ellafen_master_auth. Probably one side is uppercased or the comparison ignores case, which would explain why a mixed-case stored password is not treated in its own case. The comparison should be exact.

The tests should pin both behaviors. For login, I set passwrd to 'Lee2025tax' for DEMO2025, fill in the account name and firm, and run ValidateInputs twice. Typing LEE2025TAX must set blnErrFlag, and typing Lee2025tax must leave it clear. For restore, I write an encrypted customer info file with a doc_manager row for O'NEIL described as "W-2, ACME", plus a matching w2.pdf in a DOCUMENTS folder. Then I point the restore form at both folders, click cmdRestore while closing any message boxes, switch to PRODEMO2025, and read the row back. After decoding with "TOORIGINAL", last_name and descrip must equal the originals exactly.